KML import treats every point the same way. There is no way to give points a default radius, so sources that want points shown as areas of some size cannot ask for it. Importing should support a default point radius. This archive converter, which reads KML and PLT entries, should keep its points without any radius.

This converter opens an archive and handles its entries. A KML entry is extracted into a MemoryStream and rewound, then parsed with new KMLFile(stm). A PLT entry is first converted to KML bytes by PltToKMLConverter and then parsed the same way. In both cases the styles are collected and the folder is flattened into the objects list. The constructor takes only a stream, so the caller has no way to say what radius a bare point should get.

I plan to make the default radius a required constructor argument instead of an optional parameter or an overload. That forces every call site to choose a value on purpose. Other converters probably construct KMLFile too, and each one will need to be checked and updated. Here I pass 0 at both call sites, with an inline comment saying it means "no default point radius", so this converter keeps its current output. A test should confirm that points from archive KML and from PLT-derived KML still come through without a radius when 0 is given.